The report template group IDs are written as bare long literals, such as 222189833739529908L, in many view models. They appear in RunReportMessage sends, in the per-list-type switches, and in the FilterActivityMessage sends. Nothing in the code says which literal stands for repositories, sources, info records, subjects, projects, objectives or tasks. A single mistyped digit would quietly send a report request to the wrong template group. Each of these IDs should be defined once, under a readable name, and every place that uses it should refer to that shared definition. Runtime behaviour must stay exactly the same.

In this view model the repository grid sends RunReportMessage with ReportTemplateGroup set to 222189833739529908L. For the selected composite item, a switch over ModelType assigns z one of seven literals, and SendFilterActivityMessage repeats the repository literal. The other view models hard-code the same seven values. Readers can only tell which literal means what by comparing them against each other, and copy-paste drift is easy. In the switch, DocMediaLink maps to the value other files use for projects, PersonMediaLink maps to objectives, and EventSubjectLink maps to tasks. The literal alone hides these pairings.

I plan to add named constants to the shared Constants class: REPOS_, SOURCE_, INFOREC_, SUBJECT_, PROJECT_, OBJECTIVE_ and TASK_REPORTS_GROUP, each holding exactly the current value. I will then replace every occurrence of those literals. I prefer this to an enum because ReportTemplateGroup, z and ReportTemplateGroupCode stay typed as long, so no message contract changes. I will name each constant after what the ID means in the other view models, not after the enum member in this switch. That way DocMediaLink will read as PROJECT_REPORTS_GROUP, which keeps its current value and behaviour. I will leave the EventDocLink case and any cases further down alone unless they use one of these seven literals. The SpecialTemplateGroup value 50919782746606561L elsewhere is a different kind of ID, so it stays outside this set.

The same substitution has to happen in the sibling view models that share these literals, including the project, objective and task table reports and the subject tree's filter messages. A search for each literal should come back empty afterwards. A useful test pins each constant to its numeric value. It should also check that, for each EListModelType handled in the switch, the RunReportMessage sent carries the same ReportTemplateGroup as before, and that the filter message still carries the repository group with SpecialTemplateGroup 0.